Every form that reads a typed decimal number repeats the same inline parse. It replaces commas with dots and then parses with the invariant culture. This appears for latency, bandwidth, core power, epsilon, the method parameter and reservation. Because the rule lives in a dozen places, it can easily drift: one field could start rejecting "0,5" while another accepts it. I want one shared rule for reading typed decimals, with a comma still taken as the decimal point, as the Russian interface writes it. Every form should use that rule, and the behaviour users see should stay the same.

Today each text box handler calls Double.Parse on the box text with commas replaced by dots, using CultureInfo.InvariantCulture, and lets exceptions fall into the local catch. In the network form, the latency and bandwidth handlers and the closing checks do this four times. Each one then turns NaN into a FormatException. The same expression appears in the epsilon, method-parameter, reservation and cores-power code. The duplication is the whole problem. Nothing here parses incorrectly yet.

I'll add a static ParseDouble to the existing Tools helper class, which already holds shared helpers such as ShowLargeValueMessage. It will do exactly the old replace-and-parse and nothing more, and each call site will switch to it. I'm deliberately not moving the NaN check into the helper. Some callers, for example the epsilon and reservation ones, don't reject NaN today, so folding it in would change their behaviour. The helper must also throw just as Double.Parse does, because every caller relies on its catch block to show the invalid-value message. That is why I'm not using TryParse. Tools will need a using for System.Globalization. The per-file usings of CultureInfo may become unused, but I'd still check before removing them. I'll also tidy the header comment's line wrapping while I'm in the file.

A test for the helper should pin down a few cases. "1,5" and "1.5" both give 1.5. "abc" and the empty string throw FormatException. "NaN" parses to NaN, so the callers' checks still matter. The helper should also throw for null input, as Double.Parse would.